When a tool applies something to a playground demo in the same turn, nothing is left in the demo's own files to show it. We want each such application recorded in the demo's folder, so there is a trace of what was actually done. A failure to record must not break the tool.

Each demo has its own folder under the playground files, found through DirFicha(alias). That folder holds the demo's ficha and its diaries, and the ficha is serialized with JsonFicha. Nothing there records what a tool applied directly during a turn. I want a static entry point that tools can call without a service instance. It appends one JSON line per application to a file inside the demo's folder. Appending lines is cheaper than reading and rewriting a whole document, and a file of JSON lines is easy to replay later.

Tools can run at the same time, so the append goes under a shared lock (CandadoAplicadoDirecto). I also create the directory first, because a demo may not have its folder yet. Any exception is caught and logged as a warning with the alias, since failing to keep this record should never fail the tool's own work. A test should check that two records give two parseable lines in order, and that a demo with no folder still gets the file.